FenravanNet opens a window by its code without first loading the database settings that NFe.exe keeps in its folder (Nfe_Net.ini). Screens opened this way should start against the same database NFe.exe uses, and the program's tests should keep passing once that setup happens at startup.

Main in FenravanNet sets Gl_NomeProjeto and Gl_SistemaImplementado to "FENRAVAN" and then dispatches on the first argument ("12" and the other codes). It never reads the database settings from NFe.exe's folder, so a window opened from here probably has no proper base configured. I plan to have Main call the same initialisation NFe.exe uses, Nfe_Net.Util().IniciaBase(), right after the globals are set, so the settings are read under the names NFe.exe gives them rather than through a separate reader of my own.

That setup probably leaves process-wide state behind, so the order of the calls in FenravanNetAbreAJanelaDoCodigo now likely matters. I will run the "34" case, which passes "Usuario" and an extra "FENRAVAN", before the "12" case, which passes an empty user; why this order is needed still needs a check against Executa. The test should still pin that "34" opens FrmCadastroTransportadora, "12" opens FrmNotaEntrada, and "18" opens nothing and warns that the code is not in this program.